Scales set up to communicate by FTP cannot receive a load today. Every scale is treated as a network scale, and nothing writes the items, price changes, deletions or load number into the scale's FTP folder. We want an FTP scale's load to become files in its own folder, with the load number recorded there, and the sales the scale leaves behind to be read into the database.

DadosRedeFast already collects what the scale needs. Pede raises a per-type event, and the owner of the data fills ItensBalanca, PrecosItensBalanca and ItensExcluidosBalanca. It also has PastaParaSalvarArquivosFTP and NCargaBalanca. What it lacks is a way for a file-transfer scale to ask the controller to write those lists and the load number to disk. I am adding two events that follow the existing pattern: one carries a DadosExportacao with the list, folder, export type, entity and load number, and the other carries the folder, entity and load number. Each gets a thin method, Exporta and ExportaNumeroCarga. This keeps DadosRedeFast free of file I/O and leaves the writing to the controller, which already handles the other requests. Exporta skips null or empty lists so the controller gets no empty export requests. The load number is always raised, with EntidadeExportacao set to NumeroCarga.

Other code has to change as well. BalancaPrixTransferenciaArquivo overrides Transmite to call these methods. The controller creates that scale type when MeioComunicacao is FTP and subscribes to both new events in LigaEventos. The FTP reception, TrataRecepcaoDadosBalancasFTP, needs to be implemented. A test should check that a full load produces files in the scale's folder, including NCARGA, and that TRANSACOES.TXT is read into the database.